Several local variables in the mastering engine have names that say the wrong thing about what they hold. In the limiter, the gain that the outgoing frame needs is called `pct`. In the loudness meter, the two weighted channel samples are called `k` and `h`. In the de-esser's state-variable step, the band-pass output is called `high` and the low-pass is called `band`, and the callers go on to call the band-pass `highL` and `highR`.

Anyone reading or tuning these paths is misled, especially in the de-esser, where "high" suggests a high-pass filter. The names should describe what each value is, and the audio output must stay bit-for-bit the same.

The limiter step computes the gain that brings the loudest level still ahead down to the ceiling. That is `Math.Min(1, target/Math.Max(peaks[head],1e-8f))`, and it is then used as the ceiling on `limiter` as the gain releases. The variable holding it is named `pct`, which reads like a percentage. The value is a gain in the range 0 to 1, and the comment above it already calls it the "gain needed". I'll rename it `needed` so the code and the comment use the same word. This changes no arithmetic: the min, the release step and the stereo application stay exactly as they are.

In the meter's `Push`, each channel goes through `shelfL`/`shelfR` and then `cutL`/`cutR`, and the squares of the results are added to `energy`. The names `k` and `h` carry no meaning. The nearby comment talks about "both weighted channels", so `weightedL` and `weightedR` fit and match the left/right pairing used by `stereoL`, `stereoR` and `cross`. The energy sum stays the same: the weighted left squared plus the weighted right squared.

The de-esser's `Band` is the clearest case of a misleading name. In this trapezoidal SVF form, the first intermediate, `(memory1+g*(input-memory2))*denominator`, is the band-pass output. The second, `memory2+g*` of that first value, is the low-pass. The doc comment already admits that "high" holds the band-pass and "band" holds the low-pass. Instead of documenting the mismatch, I'll name them `bandPass` and `lowPass` and cut the comment down to say that the method returns the band-pass scaled by `Damping`, which has unity gain at the center. The state updates `memory1=2*bandPass-memory1` and `memory2=2*lowPass-memory2` keep the same expressions.

In `Process`, `highL` and `highR` become `bandL` and `bandR`. They feed the `isolated` envelope and the final subtraction with `mix*.4988128`. Both uses have to change together or the code won't compile, and the constant and the order of operations must not move. I'm deliberately not restructuring anything, such as returning both SVF outputs or merging the envelope code. The goal is readability with identical numbers, and any structural change would make it harder to confirm that nothing changed.

The same kind of cleanup is happening in neighbouring code: the WAV reader's `tempo`/`code`, the band filter's `d`/`a1`, the multiband `mid`, which is really a side signal, and the tonal profile's `low`/`high`. That work is separate, and these renames stay local, with no fields or signatures touched. Every renamed identifier is a local variable, so nothing outside these methods should refer to them. A build will confirm that.

For verification, the useful test is a regression that runs a fixed stereo signal through the limiter, the meter and the de-esser. One run should have the de-esser amount at zero and one at a non-zero amount. The outputs, the integrated energy and true-peak, and the limiter gain should match the values from before the change exactly, not within a tolerance, because a pure rename must not change a single bit. A second check should confirm that the de-esser still hits its early return once `target` and `mix` reach zero.